Screens that open inside a company, such as the employee payroll tabs, cannot ask what RH permissions the current user has. The company only knows the user's id. They need the user's current permissions from usuarios.xml, and whether the user supervises a whole RH area.

The company object carries IdUsuario and NumeroSessao, but nothing turns that id into the user's RH permissions. PermissaoRHBiz already reads usuarios.xml into a PermissaoRH, and it now also builds a FOLHA area. That area holds the payroll tabs whole or in part as a PermissaoFuncionario, and TemPermissao answers per tab. So I expose a UsuarioRH property on the company that opens a PermissaoRHBiz with itself, inside a using since the biz is disposable, and returns Le(IdUsuario).

I read the file anew on every get instead of caching. Permissions can be edited while a company is open, and a cached copy would go stale. The cost is a file read per access, so callers checking many tabs should take UsuarioRH once and reuse it. UsuarioRHSupervisor(tipo) is a small helper. GetPermissao returns null when the user has nothing in that area, so null must give false, not throw.

Tests should pin three cases: a user with no entry in an area gives false, a partial FOLHA grant is not supervisor, and a full grant is.